When service fee items are saved, the islogistics value is not taken from the submitted data. It is worked out from the service name instead, so a caller cannot say whether an item is a logistics item. Saving should store the islogistics value each row supplies, so that reading an item back returns that value.

In the insert loop, each row builds its SqlCeParameter array from the row's fservicefeevalue, servicecode, servicename and bstopflag columns. For @islogistics, though, it passes StringConvert.GetTextpym(servicename), and the comment next to it says the value does not come from an input column. The result is that islogistics holds something derived from the name rather than a yes/no flag the caller chose, and a caller-supplied islogistics column is ignored. I will read dt.Rows[i]["islogistics"] directly and drop that part of the comment. The fee comment about fractional values still holds.

There is a catch: input that lacks the islogistics column will probably now throw when the row indexer is read. So callers and fixtures must send that column. The save test's XML therefore gains islogistics with "0" and "1". It should check that getting F02 back returns "1", which pins down that the stored value is the supplied one and not one computed from the name.